When several API calls run at the same time on one WebApiClient, session handling misbehaves. If concurrent calls find no token, each of them starts its own session. The bearer token also lives on the shared HttpClient's default headers, so one call can send whatever token another call last wrote. When a call gets 401 or 403, it clears the token even if another call has just replaced it with a fresh one. The result is redundant session handshakes and spurious auth failures. Concurrent callers should share a single session start, and each request should carry a consistent token.

Right now, both the token accessor and CallApi check whether _accessToken is empty and, if so, call StartSessionAsync directly. Nothing stops two callers from passing that check at once, so each runs the full challenge/token exchange. The second exchange overwrites the first token. StartSessionAsync then writes the new token into _http.DefaultRequestHeaders.Authorization. That is a mutable header collection on a shared HttpClient, and requests already under way read it at send time, so a request can go out with a token it never checked. Then, in the Unauthorized/Forbidden filter, the code sets _accessToken to null outright. A stale failure can wipe a token that a parallel call has just obtained, which forces yet another session.

To fix the duplicate starts, I'll add a SemaphoreSlim(1,1) and an EnsureSessionAsync wrapper. It waits on the semaphore, checks the token again inside it, and calls StartSessionAsync only if the token is still empty. It releases the semaphore in a finally block. I'm choosing a semaphore over a lock statement because the session start is async. Both places that currently call StartSessionAsync will route through this wrapper instead. The cheap unlocked check before it stays, so the common path never touches the semaphore. The wait passes ct, so a cancelled caller stops queueing.

For header consistency, I'll stop writing the default Authorization header. CallApi will capture _accessToken into a local right after making sure a session exists, and set req.Headers.Authorization from that local on each request message. The request then carries exactly the token the call observed. Anonymous calls where no token has been fetched get no bearer header at all. An anonymous call made after a session exists will now attach the bearer too, since the local is set whenever a token exists. That matches what the old default header did, so behaviour there is unchanged. I need to check that StartSessionAsync's own token post still works, since it runs as AllowAnonymous with no token yet.

For the reauth path, I'll replace the plain assignment with Interlocked.CompareExchange(ref _accessToken, null, accessToken). The shared token is cleared only if it still equals the one this request used. If another call has already refreshed it, the retry just picks up the new token. Setting DoNotReauth on the retry still limits it to one attempt. A null captured token compares equal only when the field is also null, which is harmless.

Tests should pin down three things. Many parallel authenticated calls on a fresh client should produce exactly one token request. Each outgoing request should carry the Authorization header of the token current when that call started. And a 401 on a call holding an old token must not clear a newer token that another call set in the meantime, while a 401 on the current token still triggers exactly one fresh session and retry.